A few local variables in the selection list control have vague or misleading names: `myList` in the selected-indices getter, `temp` in the selectable-propagation loop, and `lastRow` in the row-selection code. Rename them to say what they hold, so the control is easier to read and maintain, without changing behaviour.

The selected-indices getter builds a `List<int>` named `myList`. It holds `m_selectedIndex` when that is not -1 and is otherwise empty. The `Selectable` setter loops over `rows` with a loop variable called `temp`. The selection logic takes the previously selected row, clears its `Selected` flag and invalidates it, using a variable named `lastRow`. That last name is the worst: it reads like the final row in the list, but it is really the row that loses the selection. I'll use `indices`, `row` and `oldRow`, which match the comment "remove selection from the old row".

All three are locals, so renaming them only touches their own scopes. Nothing outside the file or in the public surface changes, and I'm not extracting helpers or restructuring. Conditions, ordering and the -1 sentinel checks stay exactly as they are. There's no new behaviour to test. Existing tests on selection changes, the selected-indices result and propagation of `Selectable` to rows should keep passing unchanged.